A SetAudioStreamEndpoints frame whose endpoint list ends with a stray byte that cannot form a whole endpoint could stop parsing from ever returning. That would stall the device. We need test coverage showing parsing finishes and still reads the first endpoint correctly.

The SetAudioStreamEndpoints constructor takes a received MassNotificationCommand and walks its payload into AudioStreamEndpoints. If that walk only advances when a full endpoint fits, a leftover byte at the tail could keep the loop from reaching its end. I still need to check the parsing loop to see exactly how it advances. The only change here is a test. It pins that behaviour against the constructor as it stands.

I build the frame by hand, with START_OF_MESSAGE, COMMAND and a length byte of 14. The payload carries 127, 0, 0, 1, then 0x90 and 0x1F, which is 8080 little-endian, then trailing zero bytes. I fill in the checksum with MassNotificationConstants.CalculateChecksum over the first 13 bytes. A hang cannot be asserted directly, so I run the parse in a Task and require Wait(5000) to succeed. That turns a hang into a failed test rather than a stuck test run. I then check that the first endpoint's Port is 8080, so a parser that merely returns early with garbage also fails.